When a run starts, the player isn't treated as aboard the ship. Build mode and the build hint aren't available until something teleports them there, and mana isn't restored from the saved character. A run should begin aboard with the saved mana shown.

Right now StartInShip in BuildModeTests has to call game.TeleportPlayer(99) and run two frames before build mode works. That's because GameScript's Start never marks the player as aboard. Once the game itself sets inShip and spawnPos, shows txtBuild only on the server, and reads mana back from PlayerPrefs when a run starts, that teleport becomes redundant. So I'm dropping it from the helper instead of keeping two paths to the same state. StartInShip then really just means starting the game, and its summary should say "aboard the ship as host".

The flip side is OutsideTheShipBShowsError9. It relied on the player starting outside the ship, and that will no longer be true. It now has to move the player out first with game.TeleportPlayer(1) and Engine.Run(2) before pressing "b", so the assertion that hoverBuild stays hidden still covers the outside-the-ship case. I'm assuming teleport target 1 is a location off the ship; that needs a check. StartTests should pin down that inShip is true, txtBuild is active for the host, and the saved mana comes back.